The report service no longer builds against the updated logging and SQL report APIs. Logging calls in the absence-report and general report generation paths still pass the old priority enum. The SQL report execution call still uses the old parameter passing for its error and status results. The service should compile again and keep the same medium-priority log entries and error/status handling.

Right now GenerateAbsenceReport and GenerateReport write a system message through log.LogMessage and pass Message.Prio.medium as the priority. The SQL report path calls SQLReportsRepository.ExecuteSQLStatment with ref statError and ref resultStatus. Both signatures have changed elsewhere in the project. LogMessage probably now takes a numeric priority, and ExecuteSQLStatment now declares statError and resultStatus as out parameters. I need to update these callers so they match.

For the log calls I pass 5. That is meant to keep the old medium level, but I still need to check the new priority scale to make sure 5 really means medium. I considered keeping an enum and casting it, but a plain number matches the new signature directly. Switching ref to out is a small change for the caller. Any values statError and resultStatus hold before the call are no longer read by the callee, so the code after the call must only rely on what the method assigns. Other callers of both methods still need a search. A test should run a SQL report through the allowed path and check that the error and status come back. It should also check that generating a report writes a log entry at the expected priority.